Every CloudIOFTP instance currently shares a single connect signal. When two instances connect at the same time, one can release the other's wait. A late Connected event from a timed-out attempt can also leave the signal set, so a later connect wrongly passes. Each connection should wait only on its own result.

Right now waitEvent is a static AutoResetEvent, so all CloudIOFTP instances share one signal. The existing comment admits this. When two connections run at once, a Connected from one instance's FTP object can wake the other instance's waiter. The ftp_Connected handler also does no check on where the event came from. So a Connected that arrives after a timeout, probably from an FTP object the instance has since replaced, still runs the handler and can leave the event set for the next attempt.

I'll make waitEvent an instance field and update its comment. In ftp_Connected I'll return early when source is not the current ftp, so a stale object can neither signal the event nor change TransferType. I still need to check that the connect path assigns ftp before it starts connecting. Otherwise the real Connected event would be ignored. Tests should run two concurrent connects and confirm neither wakes the other. A second test should fire a stale Connected after a timeout and confirm the next connect still waits.